When the lineup card tip is reused for a different card, it can open showing stale state from the previous card. The page flag goes back to skill, but the attribute page may still be what is visible. Fetter icons hidden earlier can stay hidden, and the enemy-view flag can carry over. Each opening should show the skill page and the card's own fetters.

In `loadData`, `isSkill` is reset to true, and the existing comment admits this does not switch the visible objects. So if the user left the tip on the attribute page, the next card opens with the flag saying skill while the attribute objects are still on screen. Calling `SkillOrAttribute()` right after setting the flag probably syncs the view, because that method appears to be what the page toggle already uses. That is better than copying the show/hide logic here. I still need to check that `SkillOrAttribute` only reads `isSkill` and does not flip it.

In `setFatterInfo` and the other fetter loop, only the color of `fetterImages_[i]` is set for non-zero fetter ids. An image deactivated for an earlier card with fewer fetters never comes back. Activating it whenever the card has that fetter fixes this. `setFatterInfo` also needs to clear `showEnemy`, since it is the own-card path and a leftover true value would probably misroute later logic. A test should open an enemy or low-fetter card, then a full card, and check the page shown and that every fetter is visible.